The VR camera limit setup converts its angle limits from degrees to radians through a float extension helper instead of the math library's conversion. As part of a wider cleanup of input and math helpers, that code should use the standard degree-to-radian conversion, so the project stops relying on the helper. The left, right, lower and upper limits must come out exactly as before, both under half-animation control and in the default case.

Today the method fills CurrentLimitAngles from PlayerCamera in two branches. When IsControlledByHalfAnimation is set, Left and Right come from the negated and positive currentControlledAngleLRLimit. Otherwise they come from defaultControlledAngleLRLimit. In both branches Lower and Upper come from currentXRotateLowerLimit and currentXRotateUpperLimit. Every value goes through a .deg2rad() extension on the float. That helper is probably being dropped or made redundant in the same cleanup that renames things elsewhere, such as the analog trigger check moving to AnalogButtonType.LT. So I'll call math.deg2rad directly instead of keeping a second conversion path alive.

The behaviour must not change. The conversion is linear, so putting the negation inside the argument for Left gives the same result as before. I'll keep the branch structure and the field-to-source mapping exactly as they are. I still need to check that the `math` type is reachable from this file, probably through a using for the mathematics library. I also need to find any other call sites of the extension and convert them the same way, or the build will break if the helper goes away. A test should check that, with a known LR limit such as 90 degrees, Left and Right come out as the negative and positive radian values. It should also check that Lower and Upper match the converted X-rotate limits in both the half-animation and default branches.